There is no test for what happens when a stored session is no longer valid on the server by the time the user opens a professional's schedule. The app should show "Tu sesión ha finalizado, inicia sesión de nuevo", go back to the email login screen and clear the saved session. A test should prove this so that a future change cannot break it silently.

The existing session tests start one backend and send the app a fixed list of commands. That way the server's state cannot change in the middle of a run. Here the professional list has to load normally, and only then should the backend stop knowing the first professional. So I need a way to pause partway through a run. At the pause I stop the backend and start a new one on the same port, with a seed that drops the first entry of "profesionales". The app keeps its API address and talks to the new server without knowing it changed.

This needs other changes first. Backend has to accept a fixed port and expose it as Puerto. Telefono needs a pause marker, and CorrerConPausa has to wait until the app has printed everything before that marker before it runs the action. For that wait, the runner writes "pantalla" and then polls the output for that echo. Reading stdout line by line, instead of in one ReadToEndAsync, makes that polling possible.

In the test, I call Dispose on both backends in finally. The first backend may already be stopped by then, so Dispose probably has to handle being called twice, which still needs checking. The test should check three things: the notification text appears after "tocar Laura Estilos", the last screen shows "[Correo electrónico: ]", and HaySesion is false.